The reflection helpers in Talrenia.Common.Helpers carry dead weight. There is a conditional-copy delegate type and a field-comparison result class, with its own null-versus-empty-string equality rule, that nothing depends on any longer. There is also an extensions namespace import that the file does not need. This is part of a wider tidy-up of unused imports across the common library. The helpers should expose only what is actually used, so the public surface is smaller and easier to reason about.

The helpers class currently declares a public delegate, ReflectionCopyConditionalFunc, with six parameters: source, target, both PropertyInfos and both current values. It also nests a public ReflectionCompareResult class. That class stores the field name and the original values. It treats null paired with a string as "" before computing equal through object.Equals, and it also sets equal to true on reference equality. I believe neither type is referenced anymore, but I still need to check callers across the solution before deleting them. The predicate-based copy method documented just after the delegate is the one that matters. I need to look at which parameter type it takes: if it still names the delegate, it has to switch to a suitable type first, or the delegate has to stay.

I am removing these types instead of marking them obsolete because they are unused public plumbing, and keeping them only preserves a quirky equality rule nobody relies on. The using for Talrenia.Common.Helpers.Extensions is probably unneeded in this file. The compiler will confirm that, since a missing extension method would fail to resolve. A build of the whole solution is the real test. Existing tests for the conditional copy should still pass and keep pinning that the predicate sees both current values and decides per property whether to write.